The compound width analysis object can be created and computed, but callers cannot configure it. There is no way to choose the evaluation technique or the required solved-as geometry, mark the width as internal or external, set the nominal length, height, origin, longitude or projected zone direction, supply a nominal compound width, or attach the two plane features. Without these settings the feature cannot be evaluated meaningfully. The wanted result is read/write access to all of them, in line with the open slot, compound wedge and closed slot wrappers. The object should also behave predictably when it has no native instance.

Today the wrapper allocates a 784-byte native CGDTCompoundWidth, runs its constructor only when the allocation is non-null, and frees the block by size if construction throws. Both Compute overloads forward to a native compute routine, with or without an error queue. ToString returns a resource string, and there is a Dispose(managed) override that calls base.Dispose. Those calls all go through a Utilities helper. Nothing in the class reads or writes any of the native object's settings, so managed callers have no way to set up the feature before they compute it.

The sibling wrappers (open slot, compound wedge, closed slot 3D) are gaining the same family of accessors: DesiredComputationTechnique, RequiredSolvedAs, IsInner, NomLength, NomHeight, plus get and set methods for geometric nominals. The compound wedge wrapper is also moving its allocate and free calls to Module1.@new and Module1.delete. I will follow both patterns. I will route every native helper through Module1, keep the comments about matching byte counts accurate, and write each accessor in the same null-guarded shape. I considered a shared base or helper for these accessors. I am not doing that because each native type exposes its own fields, and the siblings are written out per class. Staying consistent with them matters more here than saving a few lines.

Each property accessor reads m_pCGDTCompoundWidth once. When the pointer is null, getters return fixed defaults: LeastSquares, NotSolved, IsInner true, and 0.0 for the lengths. Setters do nothing. Enum values cross the boundary as int. IsInner carries a VariantBool return marshal, as in the siblings, so COM clients see a proper boolean. Origin, longitude and projected zone direction come back as three-element arrays and are wrapped in GeoPoint or GeoUnitVector. A missing native object gives zero vectors. A null argument to a setter writes zeros. For unit vectors the order must be ComponentI, ComponentJ, ComponentK.

The nominal compound width is represented as a GeoOpenSlot. The setter packs X, Y, Z, VectorI, VectorJ, VectorK and Width into seven doubles. A null slot clears the native nominal. The getter always returns a slot object and fills it through XYZIJK only when the native value is set, so an unset nominal gives a default slot and not an exception. The plane feature setters store the managed feature in m_pGdtPlaneFeature1 and m_pGdtPlaneFeature2, which keeps it referenced, even when there is no native object. They then pass Module1.FeaturePointer(feature) down. I still need to check how FeaturePointer handles a null feature.

I also want a DisposeMembers routine. It releases the native width through Module1.ReleaseObject with the same 784 bytes used at allocation, then nulls the pointer so any later accessor falls back to the defaults. I still need to confirm it is reached from the Dispose path, probably alongside AbandonMembers. Beyond that, Module1 must provide @new, delete, ConstructCompoundWidth, IGDTCompoundWidth_Compute, ResourceString, ReleaseObject and FeaturePointer. The native struct must expose EvalTech, RequiredSolvedAs, IsInner, the nominal fields and both SetPlaneFeature methods. The two managed feature fields must exist on the class.

Tests should cover these points:
- A disposed or unconstructed instance returns the documented defaults, and its setters do nothing.
- Each scalar and enum property round-trips.
- Origin and both direction vectors round-trip in component order.
- A GeoOpenSlot round-trips all seven values in the right positions.
- Setting a null slot makes the getter return a default slot.
- After disposal the pointer is null and Compute is not reached with a dangling instance.
- ToString still returns the IDS_COMPOUNDWIDTH resource.